Some names in ShopSkillManager tell readers the wrong thing. The helper that builds an ItemData for the random throw item is called a "mock" and its comment says it only serves the success message. In fact it builds the real item object that gets sent with the purchase request. The confirmation title strings are also named as if they were currency text, though they hold the full item title. I'd like the names to match what the code does, with no change in behaviour.

Today CreateMockItemData fills only the price fields, and only for coin or diamond, leaving every other field at its default. The random throw purchase uses it to build itemToBuy, because SendPurchaseRequest takes an item object. So it is not a test double, and it is not only for a success message. Calling it "Mock" invites someone to delete it or stub it out. I'm renaming it to CreateLocalItemData and changing the Indonesian comment to say it builds local ItemData for the purchase request. I'm keeping the signature and body as they are. Within this class its call site is the throw-item purchase, and I'm updating it. I still need to check the rest of the project for any other callers of the private method, though being private there should be none outside this class.

In the confirmation step, currencyTextEN and currencyTextID hold the item name with the price in coins. That is the title passed through GetLocalizedMessage into itemTitle, so I'm renaming them itemTitleEN and itemTitleID. The interpolated strings stay the same: "Coin" for English, "Koin" for Indonesian. This is part of a wider naming cleanup in the same spirit, such as remainingEnergy in SkillController and isUILeftInputActive in BoatController. No runtime behaviour changes, so a test only needs to confirm that the confirmation title and the purchase payload for the throw item are unchanged.